The adjustments section of the self-employed income form is incomplete in its current-year column. There is no tick for "no adjustments to the profit or loss are required". There are also no boxes for the deduction for the increase in carbon tax, other add-backs or other deductions. The trade loading code already fills these four controls, so they need to exist on the form, with captions, and line up row for row with the last-year column. The existing amount boxes and their € signs also need consistent placement, formatting and tab order.

In this part of the designer setup, panel21 is placed at (635, 34) inside pnl_Adjustments with a size of 126 by 189. The seven current-year amount boxes, from motor expenses to stock relief 667B, are added to it, but nothing here gives them a location, size, mask or tab index. Eight € labels get fonts, colours and positions at x = 1 with tops from 77 to 281. None of them is added to a container here, and their tops do not obviously match the rows. label219, the "Current Year" heading, is configured but never added to panel21. pnl_Adjustments itself gets no location or size in this stretch, and nothing here sets up a no-adjustments tick, the carbon tax, add-back or deduction boxes, or their captions.

The need comes from the data side. GetData now fills chk_norequiredajusttoprofit_cy, txt_deductionforincreasecarbontax_cy, txt_otheraddbacks_cy and txt_otherdeductions_cy from the trade record. The form has to lay those controls out, and probably SetData reads them back. Without them the column is shorter than the last-year column in panel1, which needs more height.

I'll give pnl_Adjustments an explicit spot at (6, 5342) and a size of 764 by 333, between the extracts panel and the profit assessable panel. panel21 grows to 289 high, which still fits inside that. I'll add label219 to panel21 at (13, 8), put the tick at (15, 30), and then stack ten amount rows. Writing each of those out in full would mean about fifteen near-identical property lines per box plus the € label. So I'll use a local function, Amount, that sets the € label at x 0 and three pixels below the box, sets the box at x 14 with the right-aligned numeric mask "#,###,###,##0" and a 112 by 20 size, gives it its tab index, and adds both to panel21. Tops run in 22-pixel steps from 56 up to 188, then 211, 234 and 257 for the three new rows. Tab indices run from 3 to 12 after the tick's 2. A second local function, Caption, places the black labels label402, label403, label406 and label409 in pnl_Adjustments at x 22. Their tops are 67, 248, 271 and 294, which is the panel21 row offset by its top of 34 plus three for the text baseline.

Event wiring is the edge case. The motor expenses box already gets its handlers in InitializeComponentPart11, according to what I'll note in the comment, so Amount skips it. Every other box gets the shared Spin, TextChanged, KeyPress and Leave handlers (txt_adjustednetprofit_cy_Spin, txt_loss_cy_TextChanged, txt_amountofprsipaid_cy_KeyPress, txt_profityear_cy_Leave). I still need to check that none of the other nine boxes is also wired somewhere else. If one is, the handlers would run twice per edit, and recalculation or change tracking would misbehave. The same check applies to the € labels and label219: if any of them is added to a container elsewhere, the later Add simply re-parents it, which is harmless but worth tidying.

The controls themselves must be declared and instantiated. That means the field declarations and the `new` calls for the tick, the three text boxes, label408, label411 and the four captions. That needs confirming in the rest of the designer code, along with SetData writing the four new fields back.

A test should open the form, load a trade whose record has the tick set and non-zero carbon tax, add-back and deduction amounts, and check that each control shows the value formatted with thousands separators. It should save, reload and compare. Tabbing from the tick should move through the ten boxes in top-to-bottom order. Editing one new box should trigger the recalculation exactly once. Visually, each current-year row and its caption should sit level with the matching last-year row in panel1.